This component still subscribes to a static ProfileComponent.ProfileLoadedEvent and logs skill-setup failures through GameDebug.LogException. The rest of the game now routes profile-loaded notifications through the world's handler registration and logs through Log. This code should use the same paths so profile loading and error reporting behave consistently.

Right now OnCreateThreaded hooks ProfileLoaded onto the static event ProfileComponent.ProfileLoadedEvent. In the skill-assignment loop, the catch block logs a formatted Log.Error message and then passes the exception to GameDebug.LogException. The notification mechanism has probably moved to World.AddHandler keyed on ProfileComponent.ProfileLoaded. If so, the static subscription either no longer compiles or never fires, and this component never reacts to a loaded profile. I'll register through World.AddHandler(ProfileComponent.ProfileLoaded, ProfileLoaded). I still need to check that ProfileLoaded's signature matches what AddHandler expects. I also need to find out whether a matching removal exists on teardown. The old static event also needed an unsubscribe, so lifetime handling should be checked either way.

For the exception, I'll log ex.ToString() through Log.Error instead of using GameDebug. That keeps the message and stack trace, and one logger handles both lines. A test should confirm that loading a profile invokes ProfileLoaded. It should also confirm that a bad skill type produces both error entries without aborting the loop.